The orthogonal layout code uses an unclear type name, t2fd, for its central orthogonal representation. This type is threaded through the eNiT setters, fields and helpers of many grid descriptors and routing classes. Give it a descriptive name so the code is easier to read and maintain.

In this file, UnitGridDescriptor and ScaledGridDescriptor each keep a private layerData field of type t2fd, set through eNiT. They call methods on it: IsCrossing, and GetGraph to obtain the LayoutGraph. So the type is the orthogonal representation of the graph. Its opaque name hides that, here and in every G2HK and M2Fz implementer. I'm renaming it to OrthogonalRepresentation rather than adding an alias or a wrapper. A wrapper would leave two names for one concept. It would also break subclasses such as MarkableRepresentation, which overrides CreateEdgeData and subclasses the nested EdgeData.

The rename has to reach every reference at once, or the build fails. That means the G2HK, M2Fz and E2hN interface signatures and all their implementers. It also means the nested-type references and the doc comments that name t2fd. In the same spirit I'm renaming P28S, the type returned by GetPlanarInformation, to PlanarizationInfo wherever it is cast. Member names and behavior stay the same, so the existing layout tests compiling and passing unchanged is the check that matters.